When multi-mouse input is on and the table goes fullscreen, leaves fullscreen, then goes fullscreen again, multi-mouse stays off. It should come back on, so users keep their input mode across fullscreen toggles. Separately, the localized strings file fails to load when it is read-only, so the UI silently shows untranslated text. It should load from read-only locations too.

In the fullscreen setter, the entering branch sets WindowStyle to None and maximizes, then sets TouchInputManager.IsMultiMouseEnabled to true only if it is already true, which does nothing. The leaving branch turns multi-mouse off if it was on. Once multi-mouse is switched off on leaving, the check on the next entry sees false and never turns it back on. The state is lost. I'll add a private m_bRestoreMultiMouse field. I set it when the leaving branch disables multi-mouse. The entering branch enables multi-mouse if that field is set or multi-mouse is already on, then clears the field. Asking TouchInputManager again can't work, because the leaving branch is the one that changed it. A test should toggle on, off, on with multi-mouse enabled and check that it ends up enabled. It should also check that a session starting with multi-mouse disabled stays disabled.

The string loader opens the file with FileMode.Open and no FileAccess argument. That asks for read-write access, so a read-only file or folder throws. The catch then falls back to untranslated strings. We only ever read this file, so I'll pass FileAccess.Read. A test with a read-only strings file should confirm that the translations load.